After a database reset, the query services keep using the old, closed SQLite connections and do not pick up the new database file. Every query should fetch fresh connections after a reset, so the app works on the new file without a restart.

Right now IsConfigured in this query class returns true as soon as both databaseAsync and database are non-null, so ConfigureService fetches from DatabaseManager only once. ClearInstance closes the manager's connections and nulls them. It also drops the singleton, but pages and helpers probably still hold that old instance. A service that cached its connections never notices any of this and goes on using closed handles. I want ClearInstance to keep the instance and only close and null the connections. Then IsConfigured compares each cached connection by reference with what DatabaseManager.GetInstance() currently returns. Checking for null is not enough, because the cached fields are never cleared. Handing out a reset event or a version counter would need every service to subscribe to it, and the reference check already works through the existing ConfigureService path.

Edge cases: a half-configured instance, where only one connection matches, fetches both again. If the manager's getters open connections lazily, the comparison probably goes through them, and that still needs a look. The same comparison has to go into every query class, including the one that configures async and sync separately. A test should run a query, reset, run again, and assert that the second query hits the new file without throwing on a closed connection.